The analysis-result optional-columns migration currently relaxes PlacementAnalysisSets.PlacementRendererDef, but that column is really defined when the placement analysis tables are created. Keeping the nullability change in two places makes the schema history confusing and ties the optional-columns migration to a table it doesn't own. We want the placement style set to be optional in the table that creates it, and the optional-columns migration to cover only the analysis errors and result columns.

Right now AnalysisResultOptionalColumns does several things. It makes the AnalysisErrors criteria text column and AffectedEsIds nullable, and it loosens Shape and the other result columns across ResultTables. It also alters PlacementRendererDef on PlacementAnalysisSets from non-nullable jsonb to nullable, and its Down puts that column back to non-nullable. The class summary even says so, mentioning the placement analysis's style set. That step only exists because RebuildPlacementAnalysisTables creates PlacementRendererDef as non-nullable, even though a placement analysis is created without a style set unless one is copied.

The cleaner fix is to change the column at its source. In RebuildPlacementAnalysisTables it should be declared `nullable: true`. Then the AlterColumn calls in both Up and Down of AnalysisResultOptionalColumns get dropped, and the summary is trimmed so it no longer mentions the style set. I prefer this to keeping the alter, because otherwise the two migrations overlap. Down on the optional-columns migration would force the column back to NOT NULL, even though the creating migration never intended that.

One edge case is a database that already has both migrations applied. There the column is already nullable, so the end state matches, but a rollback of AnalysisResultOptionalColumns would no longer restore NOT NULL. That is acceptable given the new baseline. ResolvedValue in AddOperatingLines gets the same treatment at creation, and the model snapshot probably needs a look too. A test should check that a placement analysis set saves with a null PlacementRendererDef after migrating from scratch, and that the error and result columns still accept nulls.